The AD243x node properties window no longer compiles against the current node-property types. Its USB status check compares the processor ID with a legacy PC target member that the processor ID enum does not define under the name used here. The clamp that fills the two SPI full-duplex select combo boxes also mixes operand types in its min call. Make this window build again without changing what it does: the same checks for USB status, the same clamping of the select index to the three combo entries, and the same rule for when a register write reaches the transceiver.

Right now, when the window loads SPI settings, it reads bits out of nREG_A2B_SPIFDTARG and nREG_A2B_SPICFG with GetRegfield (mask 0xC0, shift 0x06). It clamps the result with Math.Min against a plain literal 0x02, then casts the result to int for SelectedIndex. In the USB status code, an active node counts as PC-hosted when nProcessorID equals PC_PROCESSOR or PC_UNIFIED. In that case the status comes from Ad2410IC.GetPCComStatus(). UpdateToRegister takes a bool named bApplytoTransceiver, which decides whether WriteToA2BRegister runs after the model value is updated, both on the apply-to-other-nodes path and on the local lclNode path.

The build errors come from the types this file now depends on. The processor ID enum, RALDAREN_A2B_TARGET_PROCESSOR_ID under NodeProperties, names the legacy PC target PC_LEGACY, so PC_PROCESSOR no longer resolves. I'm keeping PC_UNIFIED in the check, because a unified PC target still has to count as opened or closed through GetPCComStatus. For the clamp, the literal 0x02 is an int while the field value is not. I'll cast the literal to ushort so both operands have the same type and Math.Min picks a single overload without guessing. The cast to int for SelectedIndex stays as it is. An alternative is to cast the GetRegfield result to int first. Casting the constant is cheaper and leaves the field value's own type alone, so I prefer it.

I'm renaming the UpdateToRegister flag to bWrite because it describes what the flag controls: whether WriteToA2BRegister is called. Behaviour is unchanged, since both branches still test it right after a2b_setRegval and RefreshNodePropertiesWin. I still need to check callers for any named-argument use of the old name, which would break. Positional callers are unaffected.

Edge cases: a two-bit field can be 3, and the clamp has to turn that into index 2 so it stays within the three entries. Values 0, 1 and 2 must pass through unchanged. Index 0 still greys out the full-duplex panel. A test should load a node with the select field at 3 and confirm both combo boxes show index 2. It should check that an active node with nProcessorID set to PC_LEGACY reports USB status from GetPCComStatus. It should also confirm that UpdateToRegister with the flag false updates the model without writing to the transceiver.